Several private names in this media player control say something other than what they mean, which makes the code harder to read and maintain. The buffering flag is named as though it means "not showing" the buffer text, yet it is set exactly when the "数据缓冲中" message is pushed and cleared once it is removed. The method that lays out the display regions is called "district" rather than something describing division. The field that tracks full-screen state is called "ViewScreen". I want these names to match their behaviour, with no change in how the control acts.

The control keeps a private boolean that the frame-handling code sets to true right after it pushes the "数据缓冲中,剩余…秒..." real-time message, and that it checks later: when a frame is rendered successfully and the flag is true, it calls pushRealTimeMessage(null) to clear the text, then resets the flag. SetPlayState also resets it. The comment above it reads "是否正在显示数据缓冲提示", meaning "is the buffering hint currently shown". Yet the field is named m_notShowBufferText, the opposite of its meaning. A reader who takes the name at face value reads the clearing branch backwards. I'll rename it to m_bShowBufferText, which fits the comment and the file's other m_b/m_i prefixes, and keep every assignment and check as it is. Flipping the values to match the old name would work too, but it would change logic for no gain and leave a negative-named flag.

The layout method district_views splits the control's height into regions using m_iDisplayPro, m_iUpPro and m_iBottomPro. Its summary says "划分显示区域", "divide the display regions". "District" is a noun and doesn't describe that action, so divide_views is the clearer name. It is called from the constructor and from OnResize, and both calls need updating. It is private, so nothing outside this class should depend on it, though a quick project-wide search is still cheap.

The ushort ViewScreen records whether the control is currently full screen. The toggle method saves Dock, Location and Size and detaches the parent when the value is 0. When the value is 1 it restores those settings. Its summary "全屏副本" is vague, and the PascalCase name reads like a property. I'll rename it to fullScreen. I'm leaving its type and its 0/1 values alone rather than switching to a bool, so the toggle logic stays untouched and the rename carries no behaviour risk.

All three are private members, so the renames stay inside this class as long as no designer file or reflection refers to them. I still need to check the partial designer file, if there is one, for references to district_views or the other names. The compiler will catch any reference I miss except one made through reflection.

Since behaviour shouldn't change, a test would check that the buffering text appears while buffering and is cleared on the first successful frame. It would also check that resizing still lays out the regions the same way, and that toggling full screen twice restores the original dock, location and size.